In the reader that traces each received frame, the local variable holding the trace text is named `hexString`. It actually holds decimal character codes in brackets, such as "(65)(66)", not hex. The misleading name confuses anyone maintaining this trace code. Rename it so it says what it holds, with no change in behaviour.

The reader turns `codeLine` into an int array with Array.ConvertAll and Convert.ToInt32. It then appends each value as "(n)" to a string and logs it through TraceSource.TraceData next to the port and the parsed code. The value is decimal, so `hexString` is simply the wrong name. The comment above the loop already says decimal. I'll rename the variable to `charCodes` in its declaration, in the loop, and in the string.Format call. The format text and the log output stay exactly the same, including the "hrube prijate data v ASCII" wording.

A sibling reader has the same pattern and the same misnamed variable, so I'll rename it there too to keep them consistent. Other vague names in the readers and the terminal code are worth the same cleanup. The variable is local, so nothing outside this method refers to it. No new test is needed beyond checking that the trace string for a known input, such as "AB" giving "(65)(66)", is unchanged.